This file has small pieces of redundant code. A foreach loop over XmlNode values casts each node to XmlNode again before importing it, and a string is built into a local only to be returned on the next line. Please tidy these up so the code reads more clearly, with no change in behaviour.

The import loop walks `xmlData.ChildNodes` with a loop variable already typed as `XmlNode`. That makes `node as XmlNode` a no-op cast, and it suggests a type uncertainty that does not exist. I will pass `node` straight to `ImportNode`. Further down, the method that joins the key/value pairs trims the trailing separator, stores `keyValuePairs.ToString()` in `retVal`, and immediately returns it. Returning the expression directly says the same thing with less noise. The length check before decrementing stays exactly as it is. This matches the tidy-up going on elsewhere in the project: inlined temporaries, dropped casts, and shorter event subscriptions.

Nothing observable should change. The same nodes are imported deep (`true`) in the same order, and the same string is returned. There is no new edge case, because the empty-builder guard is untouched. Existing tests of the XML import and the key/value serialisation should pass unchanged. If any are missing, a round-trip test of the imported document and an empty-input serialisation test would be worth adding.